In the game-movement flow, the amount recorded on the movement and written to the total balance is taken by re-parsing a separate `Amount` string with a fixed "eu-ES" culture. It can disagree with the request's transaction amount, which is already a decimal. Movements and balances should use the request's transaction amount directly, so the stored figures match what the provider actually sent.

In each branch that creates a `MvtGame`, the code loads the total `Balance` and records its current amount as `Mv.Balance`. It then sets both `Mv.Amount` and, in the first branch, `oBalance.Amount` by calling `Convert.ToDecimal(Amount, new CultureInfo("eu-ES"))`. That ties the stored value to how the `Amount` string happens to be formatted. If the provider sends a dot decimal separator, or the string drifts from the typed value on `request`, the movement and the balance end up with a wrong number or a parse failure. `request.TransactionAmount` already holds the decimal, so I read `.Value` from it in all three places instead of building a culture-specific parse.

The `.Value` call assumes `TransactionAmount` is non-null on these paths. Earlier validation probably guarantees that, but I need to check it. If it isn't guaranteed, this becomes an `InvalidOperationException` where before the code did not read `TransactionAmount` at all. The `Amount` string and the `CultureInfo` usage may now be unused here, so they probably need cleanup. A test should send amounts with fractional parts, such as a value with cents, and assert that `Mv.Amount` and the updated balance equal the request's decimal exactly.